The enemy AI turn loop still compares the mission state against the old mission-done enum name. That enum has been renamed across the project, so this file no longer compiles. The AI loop should keep stopping as soon as the mission is decided.

In CComputerBrain, the coroutine that processes enemy doers checks CLevelInit.GetMissionDoneState() at two points. The first check comes after updating the turn progress bar for each doer. The second comes after advancing the processed AP count. Whenever the state is no longer NOT_DONE, it does a yield break so that control goes back to the turn manager. Both checks name EMissionDoneState. The mission-done type is now EMissionDoneResult, and CTurnManager already compares against EMissionDoneResult.NOT_DONE, so the old name probably no longer exists and these lines fail to build.

The fix is just the rename at both comparisons. The logic, the progress bar updates and the early exit stay as they are. Keeping an alias for the old enum name would only hide the leftover references. I still need to search the project for any other use of EMissionDoneState, the same way ECharTypes.PLAYER is being renamed to ECharType.OPERATOR elsewhere. A test should check that the enemy turn stops right after the mission ends partway through its processing.